When a friend-targeted item whose use setting is "All" is dragged onto a tile, it goes down the enemy-item path even when the target tile is not an enemy tile. An "All" item should follow that path only when dropped on a tile of type 3. On any other tile it should fall through to the handling for other tiles.

The drag handler turns the drop position into a tile index, SkillTargetType, and then checks GameManager.OriginalItemUseFriend. Today it enters the enemy branch whenever that setting is "All" or "Enemy". Inside the branch it checks again whether StageTileSetArray at that index equals 3. So an "All" item dropped on a non-3 tile still lands in the enemy branch and takes whatever path that branch uses for non-3 tiles. It never reaches the later handling that an "All" item probably needs for friendly or empty tiles.

The narrowest fix is to require the tile value of 3 for "All" in the outer condition and leave "Enemy" unchanged. I keep the non-short-circuit | the code already uses. I don't restructure the inner check, because "Enemy" items still rely on it. What still needs a look is whether the code after this block handles "All" on non-3 tiles correctly. A test should cover an "All" item on a tile of 3, an "All" item on a different tile, and an "Enemy" item on a different tile, whose behaviour should stay as it is.